Pasting pictures from the clipboard misses files whose extension is in upper case, such as ".JPG" or ".PNG", so they are silently skipped. A pasted clipboard image should also store exactly its own bytes. Every picture file should paste whatever the case of its extension.

The paste code walks the file drop list and compares Path.GetExtension against lower-case literals like ".jpg" and ".png". The comparison is case-sensitive, so "fox.PNG" fails every test and nothing is added. I lower the extension with ToLowerInvariant before the checks. That keeps the existing chain of comparisons and is culture-neutral, so I prefer it to rewriting each comparison with a case-insensitive string comparison.

The clipboard image branch has two smaller faults. stream.GetBuffer() returns the whole internal buffer, which usually has unused trailing bytes past the written length, so Picture gets padding. ToArray returns only the written bytes. The Image from Clipboard.GetImage() is never disposed, so I wrap it in a using block.

A test should put a temporary "fox.PNG" with known bytes on the clipboard, paste it, and assert that the complex named "fox.PNG" holds exactly those bytes.